In the XML deserializer, two local variables have misleading names. The variable filled by IsDynamicOptional and passed to TryGetAttribute is called dyn_type_name, but it holds the name of the attribute to look up, not a type name. That is confusing next to dyn_type, which does hold the concrete type name. The enum parsing text is held in enum_tmp, which says nothing about its role. Please give both clear names so the polymorphism and enum paths are easier to read. Behaviour and error messages must stay exactly as they are.

In the polymorphism check, SerializationTools.IsDynamicOptional returns, through its out parameter, the name of the attribute that holds the concrete type. The comment above it says so. The value is then passed to node.TryGetAttribute, and the attribute's value goes into dyn_type. Calling the first variable dyn_type_name puts two names that sound like the same thing side by side, so a reader can mistake which one is the actual type. Renaming it to dyn_attribute_name matches what it holds. In the enum branch, enum_tmp holds the output of attri.CombinedValues(), which is fed to Enum.Parse and echoed in the parse error. enum_text describes that better than "tmp".

This is a pure rename inside one method. Every use of each variable has to change with it. For dyn_attribute_name that means the out argument, the TryGetAttribute call, and the "Couldn't find attribute" message. For enum_text it means the Enum.Parse call and the "Unable to parse Enum value" message. I need to check that neither new name clashes with another local in the same method's scope. The string concatenations keep the same literal parts, so the message text stays identical. No public API changes.

I am not changing structure or logic, such as the UseErrors/!dyn_optional condition or the ThrowErrors handling. Those are outside this cleanup. Existing tests should pass unchanged. If coverage is thin, one test should check that a missing dynamic type attribute on a non-optional dynamic type still reports the attribute's name in the error. Another should check that an unparseable enum value still appears verbatim in its error message.